The error state of the braille translator is unreliable. TenjiTrans resets and sets TTError and isErrUndo on every call, even on quiet calls where flag4 is false and the caller only wants the cells. This clobbers the state left by the real, user-facing translation. A reading that carries an error mark (点訳不能, 長すぎる or ErrorMark) only counts as an error when one of its characters happens to be dropped. Otherwise it passes as clean. A marked reading should always stay a translation error. Only a real failure should be undoable, and quiet calls should leave the error state alone.

Today TenjiTrans clears TTError and isErrUndo on every call, whatever flag4 is. When TenjiLines fails, it sets both to true and shows the message only if flag4 is set. TenjiCells also sets TTError to true as a side effect, in the branch where a reading is marked and a character is skipped instead of failing. So a quiet call can wipe or overwrite the state from the last real translation. A marked reading whose characters all convert leaves TTError false, even though it carries an error mark. The mark is what matters, not whether a character happened to be dropped.

I plan to make flag4 the single gate for touching the state. Inside it, TTError becomes "failed, or the reading is marked", and isErrUndo becomes "failed" only. A marked reading still converts by skipping the characters it cannot convert, but it is not something to undo. The message stays tied to failure. The early return on failure stays outside the gate, so callers still get false. I also remove the TTError side effect from TenjiCells, because the decision now sits in one place and TenjiCells can stay a pure conversion. I considered keeping that side effect and only adding the mark check, but then quiet calls would still leak state.

The marked test (InIndexOf for 点訳不能, 長すぎる and ErrorMark) is written out twice now: in TenjiCells and in the loop that collects lstErrorDanraku. I will pull it into one small helper and use it in three places. The loop keeps its short-circuit, so marked records never reach TenjiLines. The rest of that loop's behaviour is unchanged. Callers that relied on a quiet call resetting TTError to false would now see stale state. That probably needs a check wherever TenjiTrans is called with flag4 false.

The tests need to follow. In the plain success test with flag4 false, asserting that TTError is false no longer holds, because the value simply isn't touched. In the failure test, TTError and isErrUndo are no longer set when flag4 is false. The marked case should call with flag4 true and confirm three things: the call returns true, TTError is true, and isErrUndo is false. The BES output should still contain only the convertible character.